The reading type that pairs a float with its state still uses the old state names Sensor_Alarm, Sensor_Error and Ok. The state enum now names them mark, error and value. The type needs to follow those names so it builds again. Its text output should show the new state names, and it should keep working the same way otherwise.

FloatAndState takes its State from Numerics.BytesToFloat. When the state is alarm or error, Value holds a detail code, not a measurement. ToString gives the localized "not available" text for error detail 57. For any other alarm or error it prints the state name and the code without decimals. The plain float constructor sets the state to Ok. These are the only places that refer to the enum members, so I rename each one where it is used: Sensor_Alarm becomes mark, Sensor_Error becomes error, and Ok becomes value. Each condition stays as it is. I don't add aliases, because the enum itself sets the names.

One visible effect is that ToString formats the State with "{0}", so the printed name changes to "error" or "mark". Anything that parses this text probably needs a look. A test should check three things. A float built from a plain value should have state value. An error with detail 57 should give the localized not-available string. Any other error or mark reading should print the new name and the integer code. The byte samples in the types example are a good fit for this.